Filtering service-responsibility categories by StyleCatalog only works when a single style ID is given. When callers pass several comma-separated IDs, such as "1,2,3", the query treats the whole string as one value. It then returns nothing, or fails on the varchar-to-number comparison, and the 20-character parameter size can truncate longer lists. Both the flat list query and the precinct-scoped query should return every row whose StyleID appears in the list.

Right now both queries append `StyleID IN(@StyleCatalog)` and bind one VarChar(20) parameter. SQL Server does not expand a single parameter into a list, so `IN(@StyleCatalog)` is a plain equality against the whole string. With "1,2" it cannot match any numeric StyleID, and a long list is also cut at 20 characters. The first query trims the input and the precinct one does not.

Other files handle this by splitting the string and generating numbered parameters. Here I keep a single parameter and test membership in SQL. I use CHARINDEX on ',' + CONVERT(varchar(20), StyleID) + ',' inside ',' + REPLACE(@StyleCatalog, ' ', '') + ','. The leading and trailing commas stop "1" from matching inside "12". REPLACE strips spaces so "1, 2" still works. I size the parameter with Math.Max(20, length) so long lists are not truncated. I keep the existing Trim in the first query and no trim in the second.

One gap remains: values wrapped in quotes, which the split helper elsewhere strips, would not match here. A test should cover a single ID, several IDs with and without spaces, the 1-versus-12 prefix case, and a list longer than 20 characters.